The field interpreter has two walk opcodes, one moving on the plane and one moving in 3D. Each carries its own copy of the arrival-tolerance calculation from the walk speed, and of the per-tick step that turns toward the goal, yields while far away, or finishes the walk. The copies already differ slightly and are likely to drift further. I want both walks to share that behaviour, so that a fix to the speed rule, the heading or the arrival direction applies to both. Script-visible behaviour of either walk must not change.

Both walk handlers start the same way. If Flags4 bit 0x2000 is set, ModelSpeed is forced to 0x08000000 / Speed; otherwise a zero ModelSpeed is filled with 0x04000000 / Speed. The tolerance is then Root(ModelSpeed >> 15) + 1, which is 46 at a ModelSpeed of 0x4000000. The tail is also the same in both. It sets Flags0 bit 0x00400000 and takes the heading from -Ratan2(dz, dx) masked to 0xFFF. While State is nonzero and the goal is far, it decrements State, yields, and points Direction and Direction106 at the goal. Otherwise it sets the final direction, which is Direction11C or Direction106 with 0x8000 set when arrival is nonzero, and plain heading when it is zero. It then resets State to Unlimited and clears the slot and entity flags. The planar tail looks like a match for the 3D one, but I still need to check its remainder line by line before I merge them.

The only real difference is the "far" test. The planar walk compares tolerance + arrive < distance against a 2D Root, and the 3D walk compares tolerance < distance against a 3D square root. I plan to pull out a tolerance helper, which still writes ModelSpeed as a side effect, and a step helper that takes dx, dz and a precomputed far boolean. Passing the boolean keeps each caller's own distance and margin rules. Passing the tolerance and distance instead would push the arrive margin and the choice of metric into the shared code. Because far is now computed before Flags0 is set and before Ratan2 runs, the order changes slightly. That is harmless, since the comparison only reads local integers. The heading still ignores dy in the 3D case, as it does today.

Tests should cover the following. Bit 0x2000 overrides a nonzero ModelSpeed. A zero ModelSpeed gets filled in. A ModelSpeed of 0x4000000 gives a tolerance of 46. The planar arrive margin delays arrival, while the 3D walk has no such margin. A State of 0 ends the walk even when far away. The arrival direction uses Direction11C only when Flags0 0x8000 is set.